The dynamic wallet display's controllers do nothing today. The label text and icon stay unset, the add button always shows, and tapping the button has no effect. The wallet display should show its model's label and icon. Its add button should appear, be interactable and respond to taps only when the wallet has a tap action.

Every controller for DynamicWalletDisplayModel in this file has an empty Configure, and the button controller's OnButtonClicked is empty too. As a result the model's Label, Icon and OnTap never reach the view. The controllers for the other dynamic models are being filled in the same way, so this file should follow their pattern. Each Configure reads the model with null-conditional access and writes one thing: label.text, image.sprite, SetVisible or button.interactable.

HideIfSecondaryWalletButton ties visibility to OnTap being non-null. The button controller does the same with interactable, and it invokes OnTap on click. A wallet with no action therefore hides its button and does nothing when tapped, and a null Model gives an empty label and a hidden button instead of throwing. The class name suggests "secondary" wallets, but I treat "has a tap action" as that condition. Whether OnTap actually encodes "secondary" in the model probably still needs a look. A test should check the label and icon binding, visibility and interactability with and without OnTap, and that a click invokes OnTap exactly once.